The ribbon permission helper in the BL layer is hard to read and carries dead code. It builds a ribbon group object that is never used. It uses a non-short-circuit `|` in the user check. Its loops copy the bound into extra `loopTo` variables, and it wraps a null test in a negation. Related files have the same clutter: an unused registry path string, redundant parentheses, an unused using, a stray run of spaces, and a button handler called `barButtonItem4_ItemClick`. Please tidy all of this into idiomatic C# without changing what users see in the ribbon or at login.

The ribbon helper does three jobs. It restores a layout from an XML string through a MemoryStream. It hides items a user has no privilege for. Users 1 and 2 skip that and only get the empty-group pass. It can also reset every item to Always. The logic is fine, but the code says more than it means. A `RibbonPageGroup` named "hrGroup" is created inside the restore try block and never added or read. The final stream check is written as `!(memoryStream == null)`. Every loop runs from 0 to a cached `loopTo = Count - 1` with `<=`.

I'll make each of these the plain form. I'll drop the unused group construction. It is never attached to a ribbon, so there should be nothing to observe, though I'll confirm its constructor has no side effects. I'll write `memoryStream != null`. I'll change the user check to `||`. Both operands are simple comparisons on `BasicGlobals.User.UserNumber`, so short-circuiting gives the same result. It only skips the second read when the first is true.

The loops need the most thought. The current form evaluates `Count - 1` once, before the first pass. Writing `j < objItemLinks.Count` re-reads Count on every pass. For the reset and refresh loops, the body only sets or reads `Visibility`, which should not change how many links a group holds. The privilege loop body is longer. I'll check that it never adds or removes item links or pages while iterating; if it did, the two forms would diverge. An empty collection behaves the same either way: `0 <= -1` and `0 < 0` are both false.

The other files get the same treatment. I'll remove the `strRegSubKey` string that is built and never used; the `SetRegistry` call builds its own path later. I'll strip the doubled parentheses from the conditions, drop the unused `System.Data.SqlClient` using, and inline the `IReleaseMemory` cast into one call. I'll rename `barButtonItem4_ItemClick` to `btnWeekOffDaysSettings_ItemClick` and update both the method and the designer wiring for `btnWeekOffDaysSettings` together, or the form won't compile. I'll also fix the stray whitespace in the `frmMain_KeyDown` signature. I'm not renaming the `RibbenCtrl` parameter, because callers might be affected, and that is outside this tidy-up.

For tests, I want these pinned down. User numbers 1 and 2 keep every item and only get empty groups hidden. Any other user still has unauthorised items hidden. A group whose items are all non-Always ends up hidden. The reset routine sets every item to Always. Restoring a layout from XML still works. Clicking Week Off Days Settings still opens the week-off days screen.